The PTP clock class has three faults. The history queue is always cut at 30 entries, even when MaxHistoryEntries is set to something else, and that field's documentation says it is unused. The text description prints the parent port's clock identity on the "GM Clock Identity" line instead of the grandmaster's identity. A cloned clock's history is not in the same newest-first order as the source. Callers who tune the history depth, read the description, or copy clocks get wrong results. Please fix all three.

The history update inserts each new entry at index 0 and then, if the count is over a hard-coded 30, removes one entry from the end. So MaxHistoryEntries has no effect, as its own doc comment admits. I'll compare against MaxHistoryEntries and use a while loop, not an if. Because the field is public and static, someone may lower it while a queue already holds more entries, and removing a single entry per insert would never catch up. I'll also rewrite the doc comment so it says the queue is trimmed to this many entries.

In the description text, the "GM Clock Identity" line prints m_parentData.ParentPortIdentity.ClockIdentity, the same value as the parent line above it, and a comment even notes the duplication. The parent data already holds GrandmasterIdentity, so I'll print that.

The clone loop walks the source history newest first and passes each cloned entry to AddHistoryObjectToQueue. That method probably prepends, so the copy comes out in reverse order. It may also apply trimming a second time. Appending straight to newClk.m_clockHistory keeps the order, and since the source list is already trimmed, nothing is lost. A short comment will record the order it relies on.

Tests should cover three things. First, a queue filled beyond a lowered MaxHistoryEntries ends at exactly that length. Second, ToString shows distinct parent and grandmaster identities when the two differ. Third, a cloned clock's history matches the source entry by entry and in the same order.